The serial-number code that filters report and sample serials by contract code no longer builds. It refers to enum members and an enum container whose names have changed. It should build again and keep counting report and sample serials per contract code, while other kinds keep using the shared sequence.

Right now the override checks `st` against `bratalinEnum.IDClassifyEnum.Report` and `.Sample`. When either matches, it adds an `AND ContractCode='…'` clause to the base where-string. Those member names no longer match `IDClassifyEnum`, whose members are now `ReportID` and `SampleID`. Also, a bare `bratalinEnum` probably no longer resolves cleanly through `using BRARITOR.Base.SystemInfo;` alone. So I add an explicit alias, `bratalinEnum = BRARITOR.Base.SystemInfo.bratalinEnum`, instead of fully qualifying every reference. The alias keeps the code readable and fits the other serial-number files, which need the same alias. The account-number sibling needs the same member rename.

The filter logic itself stays as it is. A null contract code still becomes an empty string, and single quotes are still doubled. A test should check that `ReportID` and `SampleID` produce the `ContractCode` clause, and that any other classify value returns the base where-string unchanged.